Deleting a picture from a folder in the pictures menu leaves the slots after it wrong. The later pictures do move up one slot, but each moved slot shows the wrong sprite (the button's own image rather than the picture) and keeps its old highlight handler. Deleting a picture should leave every later slot showing and acting exactly as that picture did before. Deleting a folder should likewise move the later folders down with their labels.

In PictureListDisplayerBase, deleting a picture runs a loop that copies each later container into the one before it. For each slot it copies the Name and the onClick. It sets the targetImage sprite from the next container's image.sprite, which is the button graphic, not the picture. It does not copy onHighlight at all. It then deactivates the last container. So after a delete, the moved slot shows the wrong sprite and, when hovered, still fires the highlight event of the picture that was deleted. The fix stays inside that loop: copy targetImage.sprite from the next container's targetImage, and also copy onHighlight. A slot is defined by its name, its target sprite and its click and highlight events, so copying all four keeps the shifted slot matching its source. Rebuilding the whole list would also work, but it is more than this needs.

The test should add two pictures, each with its own sprite and its own highlight event, then delete the first one. The name passed to the delete is lowercase, so the lookup is probably case-insensitive. The test should then check that the first info entry is "Second", that slot 0's target sprite and onHighlight are the same objects as the second picture's, and that slot 1 is inactive. For folders, it should add "clueBox" and then "witness", delete "clueBox", and check that folder 0's label reads "Witness :" and that folder 1 is hidden. I am also tightening the existing menu-activation test. It gives the poltr canvas a GraphicRaycaster, makes the menu buttons interactable, and asserts that nothing is selected in the EventSystem before "PICTURES" is activated.